Mailboxes configured for certificate-only login (typAut Certifikat) cannot download signed big messages, neither received nor sent. The download code treats Certifikat like any unrecognised login type and builds a certificate-plus-password configuration. For these mailboxes that is the wrong authentication mode, so the request to the ISDS service does not authenticate as intended. Certificate-only mailboxes should authenticate with the mailbox's certificate alone, the same way portal logins already do, so that both big signed download paths work for them.

Both big signed download methods pick an ISDSRequestConfiguration from a_typAut. Heslo goes to CreateFromSecret with the name and password. Portal goes to CreateFromCertificate, using the certificate looked up by name through GSecretNameBuilder.Mailbox.Certificate(a_mailbox, certHash). Everything else, Certifikat included, falls into the else branch and calls CreateFromCertificateAndPassword. The comment above the first branch says this outright. So a certificate-only mailbox is sent down the combined certificate-and-password path, which is the wrong mode for it. That is the cause.

The smallest fix is to add Certifikat to the existing Portal condition in both places: the received-message download and BigSignedSentMessageDownload. I could give it its own branch, but it would hold the same CreateFromCertificate call, and in the sent-message method the same Log.Debug text as well. One shared condition keeps the two methods alike. Any other unrecognised typAut still falls through to certificate-plus-password, so mailboxes that really use both factors are unaffected. The comment also has to change so it no longer says Certifikat falls through.

Other download or send methods in this class probably have the same branching and still need a look. I am only fixing the two big signed download paths here. A test should build the configuration for each of Heslo, Certifikat, Portal and some other value, then check that Certifikat and Portal both produce the certificate-only configuration with the mailbox/certHash secret name, and that the other value still gets certificate-plus-password. It should do this for both methods.